The back-office tests have no check that saved stock requests, purchases and adjustments show each line's item code when reopened from their lists. We need a test that saves such documents for items that have codes. It should reopen each document and confirm its grid lists the right codes.

The helper module already has WhenShown, which runs an action on a dialog of a given type while a trigger opens it. It also has Query and helpers for reading grid columns. It has nothing for the step "pick this saved record in a list form's DevExpress grid and press View". Each new test would repeat that. So I want one generic helper, ViewListed(Of T). It takes the GridControl, its GridView, the View button, a key column name and a value. It finds the row in the grid's DataTable whose key column equals that value with Equals, so the value's type must match the column's. It sets FocusedRowHandle to that row's index and hands the click to WhenShown, returning the message-box count as WhenShown does.

Using the DataTable row index as the row handle assumes the view is unsorted and unfiltered. That is probably true for these list forms, but it is worth checking. First throws if no row matches, which fails the test plainly.

The test also needs items that have codes. NewStockItem and NewHQItem each need an optional code argument.